Under Spanish regional settings, which the point-of-sale screens are built for, the caja form gets money amounts wrong. Line totals for fractional quantities or prices with cents come out truncated, so "1,5" units at "2,40" count as 1 × 2. The running sale total is cut the same way, and so is the amount handed to the payment dialog. Every line total and the sale total must use the full decimal values the user and the database hold. Otherwise customers are charged, and tickets record, the wrong amounts.

Today the caja form turns several numbers into strings and passes them through Val. That happens for Cantidad × PVPIva when loading saved lines, when adding to txt_totalventa.Tag, and when passing that Tag to frmCobrar in bt_cobrar_Click. Val always reads "." as the decimal separator and stops at the first character it cannot use. Under a Spanish culture, ToString on a Double gives "2,4", which Val reads as 2. So the decimals are lost in the line totals, in the Tag total and in the amount sent to frmCobrar. The same pattern sits in frmLupa, frm_Caja and frmCobrar, so I am fixing them together.

The values are already numbers: reader fields and a Tag that holds a Double. So I will convert them directly with CDbl instead of round-tripping through text. CDbl on a numeric object needs no parsing. On a string it uses the current culture, which is what the rest of the app expects. Swapping Val for another invariant parse would only move the bug elsewhere. For user-typed text, as in frmCobrar, a culture-aware TryParse fits better, and it also stops the old trick of deleting commas.

There are edge cases to watch. CDbl(Nothing) gives 0, so an empty Tag before the first item should still work. But CDbl on an empty string or on DBNull throws, where Val returned 0. I still need to check that the Tag is never set to "". I also need to check whether Cantidad or PVPIva can be NULL in the saved-lines query. In frm_Caja I guard the nullable product fields for exactly this reason. A test should set the culture to es-ES, load or add lines with fractional quantities and prices, and assert the exact line totals, the Tag total and the amount passed on.